The purchase tests in the TVA suite do not open the purchase editor the way users do. They build the editor by hand, give it an owner and id, and show it modeless beside a list that is not inside the main window. So nothing checks that the Ajouter and Modifier buttons on the purchases list open the editor, pass the selected row, wait for it to close and refresh the list. These tests should follow the real path, from the list inside the main window through the modal editor and back. The IR and IS editor tests need the same treatment.

Today the add test calls Liste(), then creates an Achat with Owner set to that list and shows it with Show(). It fills txtNumFacture and txtMontantHT, uses btnEnregistrerNouveau, then btnOk, and checks the list columns and taux_taxe. The modify test inserts a row through the Achat helper, keeps the returned id, and builds the editor with that id. Neither test clicks a button on the list. So the code in Achats that opens the editor is never run. That includes picking the id from the selected grid row, opening the editor modal, and reloading after it closes. The list is also never placed in the main Menu the way TVA > Déductions (achats) places it with show_form.

The keep-it-simple choice would be to leave the Owner-plus-Show pattern and add a few asserts. That still skips the handlers I care about. The hard part is that the real buttons probably call ShowDialog, which blocks. A test that clicks btnAjouter on the same thread would hang until something closes the dialog. I need a small shared helper in a SIMPL.Tests namespace that every suite can import. It should run a body against a Menu, click a named control on a form, wait for a dialog of a given type to appear, run a callback on it, and let it close. I am making it shared because the IR tests (Bens_Plan_Epargne, Versements, Permanents) and the IS tests (Balance and the liasse tables) have the same problem. One helper beats three copies of the message-pump handling.

In this file I add a Liste(Menu) overload. It creates an Achats and hosts it with menu.show_form, matching what the menu item does. The existing no-argument Liste probably still serves other tests in the file, so I leave it alone. The add test still uses Fournisseur_Recherche modelessly to create "Bureau Plus". It then copies id_fournisseur into the dialog the list opened, because the supplier picker is not what this test is about. The modify test no longer needs the id from Achat(...). It selects Grid(achats).Rows[0] before clicking btnModifier. If nothing is selected, the list probably has no id to pass, so that selection is part of the scenario and not a shortcut.

The assertions split into two groups. Checks on list columns have to run inside the Menu body while the form is alive. Database checks do not need any form, so I move taux_taxe and designation after the run. They then still hold once the menu and dialogs are gone, and a failure there does not leave a window open. One edge case is that btnEnregistrerNouveau keeps the same dialog open for the second purchase. The callback must run both saves before btnOk closes it, and the list refresh after close has to show both rows.

The other suites follow the same pattern. Balance gets btnAjouter and btnModifier with the grid row selected. Versements gets btnModifier. The plan épargne list uses toolStripButton2. Tab_13 and Tab_07 are reached through Liasse_Fiscale_N by setting lb_tables to the table index and taking the form from panel2, because that is how the liasse hosts them. Each of those files needs the SIMPL.Tests using. The test projects probably need a reference to wherever the helper lives, which I still need to check.

The tests should pin down a few things. Clicking Ajouter on the hosted list opens an Achat that saves F-1 and F-2, both showing "Bureau Plus" in the Fournisseur column. F-2 stores a taux_taxe of 10. Clicking Modifier on the selected row opens the editor with "100.00" in txtMontantHT. Saving "Loyer" then updates both the Désignation column and the row in tva_achat.